The outliner's one-layer expansion planner documents its exclusion rule as covering only non-directional Column/Group members and calls children collections "user history". That misdescribes what it filters. The documentation should state the actual rule so future edits don't reintroduce a directional special case.

The planner adds an object to plan.HistoryObjectIds only when model.GroupHierarchy.GetCanonicalContainerId(objectId) returns Guid.Empty. That check never looks at whether the group is directional. Any object held in any canonical container is skipped. Yet the class summary talks about excluding "non-directional canonical group/column members", and the inline comment frames the check around non-directional Column/Group containers. The code's behaviour is right: a container's objects belong to its group's own expansion, so planning them here would show them twice. Only the wording is misleading, and it would likely lead someone to add a directionality branch.

So I leave the condition alone and reword both comments to describe the plain rule. The class summary will say objects in any canonical group container are excluded. The inline comment will say only History objects outside a container are planned. The related changes in other files probably still need a check that they match this wording. A test should cover a directional group's member and confirm it is absent from HistoryObjectIds while an uncontained History object is present.